Opening a computation field whose computation cannot be read (the descriptor for its name gives no computation) fails instead of showing its stored parameters. The field's parameter list should still appear, with one row per stored expression, so the developer can see and edit what is saved.

The block that rebuilds Parameters is also reached when cv is null, and the existing comment says as much. In that case FieldParameters is left as it was and the loop walks each stored expression. It picks a definition with i >= cv.Parameters.Count, which dereferences cv. So whenever a field already has stored expressions and its computation can't be resolved, this throws a NullReferenceException. The comment claiming cv.Parameters is read only if the list has entries shows the gap: with a non-empty list it is always read. The simplest fix is to treat a null cv the same as an index past the definitions and fall back to an unnamed TrueFalse CompParameterDef. I could skip the loop instead, but that would drop rows and hide saved expressions, which is the opposite of what is wanted. I'll also reword the comment to match.

A test should give the view model a field with one stored parameter, "Amount", and a descriptor that yields no computation. It should call UpdateParametersForView, which should probably leave cv null, and assert that Parameters holds exactly one row whose Expression is "Amount". The test proxy needs a way to return chosen values per method name, so that GetComponentDescriptorByNameAndType and CreateScriptEditContext hand back non-null proxies.